When a terminal reply is exactly as long as the byte value of '|', FirstDataVerifoneTerminal decodes it with its fields shifted by one. The handshake then picks up the wrong POS id. Replies of any length should decode into the same fields.

Frame parsing currently builds each VerifoneMessage starting at pos, with a length of len + 1. The decoded text therefore begins with a length-prefix byte. The constructor relies on Split's first element being junk and drops it. That only holds while the prefix byte is not itself '|'. If a reply is 124 characters long, its length byte is '|', so Split yields an extra leading element. Every field then moves over by one, and the POS id from the hello reply comes out wrong.

Teaching the constructor to detect a '|' in the prefix would be guesswork. Instead I start the text after the prefix, at pos + 2, with length len - 1. The end position stays the same, so the text is "|p0|...|pN". Its first Split element is always the empty string before the first '|', so the existing drop stays correct. The constructor's comment needs to say this. The len > 0 guard still holds, so len - 1 is never negative.

Tests should run a handshake against a stub terminal twice. The first uses a short POS id. The second pads the POS id so the hello reply is 124 characters long. Both should yield the exact POS id. A sale round trip and a refused handshake should also check that ordinary fields still decode.